The door parameter string for the device always sends DoorInTimeAPB as 0, whatever anti-passback time is set on the door. A door configured with an in-time anti-passback value should send that value to the device, so the setting actually takes effect.

The method builds a tab- and hash-delimited parameter string, one AppendFormat per setting. Each setting takes door_no as {0} and its value as {1}. The DoorInTimeAPB line passes this.DoorInTimeAPB as an argument, but its format string has a literal "Value=0" where {1} belongs. String.Format ignores the unused argument without complaint, so the device always receives 0 and the configured anti-passback time is dropped. The neighbouring lines show the intended pattern, so the fix is to put {1} in that placeholder and keep the rest of the line as it is.

Nothing else needs to change. DoorAutoMatch hard-codes 1 on purpose, through an argument and not a literal, and I leave it alone. It is worth checking how DoorInTimeAPB is formatted. If it is a nullable or non-integer type, it may render differently from what the device expects. A test should set DoorInTimeAPB to a non-zero value and assert that the output contains "Name=DoorInTimeAPB\tValue=" followed by that number.